The scheduling and task-loading code is hard to read. Its local variables have vague or misleading names: a time-of-day value is named as if it were the scheduled time, an assembly has a sample-code name, and a resolved type is just numbered. The on-demand branch also computes the current time and never uses it. The sync and async task managers and the Excel export helper each name the same concepts differently. I want the names to say what they hold and to match across these files, with no change to how tasks are scheduled, resolved or run.

The async task manager has two places with the same schedule logic, one in the sequential loop and one in the Parallel.ForEach body. For an Anlık task, each place assigns DateTime.Now to a local dateNow and then ignores it. It starts TaskRunAsync, and in the parallel path adds the task to TaskList under a lock. For a daily task, it builds dateDst from today's date and sch_attime, schTime from sch_attime, and a third TimeSpan from the current hour, minute and second, named atTime. The condition then runs the task when that value is strictly greater than schTime, and either sch_lastrun is null or dateDst's date is later than the date of the last run. The name atTime reads as "the scheduled at-time", which is exactly what schTime is, so the comparison looks like it compares a value with itself. That name is the real readability problem here.

I am renaming atTime to timeNow in both places and leaving the condition itself alone: strict greater-than, the null check on sch_lastrun, and the date comparison. The comments about the 08:30:00 boundary stay true. I am also dropping the unused dateNow in the Anlık branches. The daily branch still reads dateNow, so I need to confirm that its own declaration sits inside that branch and is not the one I am deleting. C# would not allow an Anlık-scoped dateNow beside an enclosing one with the same name, so the two are probably sibling declarations. The build will tell me if I am wrong.

In the method that resolves a task class, SampleAssembly becomes entryAssembly, since it is the assembly loaded from the entry assembly's Location. type1 becomes taskType, and the temporary instance goes away in favour of returning the Activator.CreateInstance result cast with as. Behaviour stays the same. The type is still matched on the simple Name, the first match is used, and the "Class bulunamadı" exception text is unchanged. A type that does not implement ITaskMasterAsync still produces null, which TaskRunAsync reports later. The existing comments about GetEntryAssembly possibly being null and about needing a parameterless constructor still apply unchanged.

I am not restructuring the duplicated schedule logic into a shared helper, even though the two copies invite it. That would be a real refactor touching the parallel path and its locking, and this task is only about names. A helper can come later once the names already agree.

For consistency the synchronous counterpart gets the same vocabulary. Its n, dt, ts1 and ts2 become dateNow, dateDst, schTime and timeNow, its unused local in the Anlık branch goes, and getTaskClass uses dllPath and taskType with a direct return. The Excel export helper's package variable, now rr, gets a descriptive name too. None of these touch SQL strings, sheet names or table styles.

Since nothing should change at runtime, tests only need to pin down the existing behaviour so that a slip in the rename shows up. A daily task with sch_attime 08:30:00 runs at 08:30:01 when it last ran yesterday. It does not run at exactly 08:30:00, at 08:29, or on a second check the same day. A null sch_lastrun runs once the time is past sch_attime. Class lookup throws the same message for an unknown name, returns null for a type that does not implement the interface, and returns an instance otherwise.